Effect command strings that hold more than one tag of the same kind come out wrong. In "${posa}+${posb}" every tag gets posa's value, so the result is 20 instead of 30. In "${5-6}+${9-10}" both ranges share one random number drawn from the first range. A reversed range such as "${6-5}" throws instead of giving a number. Each tag should be resolved on its own, and a reversed range should be treated like the normal one. Separately, the "nejire" filter should do nothing on a destination that is too short to shift even one band.

Each substitution step in these command-expansion routines runs the tag's regex once with Match and reads the groups of that first hit. It then calls gpclRegex.Replace(clCom, value) with no count. Replace without a count rewrites every occurrence of the pattern, not just the one that was read. That is the bug. For the value lookup, clAction.GetValueDouble reads only the first variable name, yet all the ${...} tags in the string receive its value. The same happens to the percent-of-base tags built from inBaseXX and inBaseYY, and to the step that assigns an inRet value to a variable before replacing the tag. Those steps already sit in do/while(boLoop) loops, so they were meant to handle one tag per pass. Today the first pass simply consumes all of them.

The random-range tag ${a-b} has two more problems. It runs under a plain if, so it is evaluated only once, and the single number it draws lands in every range tag. The draw is mRand.Next(rndEnd - rndBegin) + rndBegin, and when begin is greater than end the argument to Next is negative, which throws.

The smallest fix that keeps the existing structure is to pass a count of 1 to every Replace call. Match and Replace both scan from the start of the string, so the first occurrence replaced is the same occurrence whose groups were just read. In the three routines that expand ranges, the if becomes a while that matches again after each replacement. The loop ends because the replacement is plain digits and cannot match the pattern again. I also considered collecting all matches up front or using a MatchEvaluator. That would be tidier for the range tags, but it would split one routine into two styles, since the variable and percent steps already loop one tag at a time. Keeping one approach everywhere is easier to review.

For the draw I switch to mRand.Next(Math.Min(begin, end), Math.Max(begin, end)). This normalises reversed ranges, so ${6-5} behaves like ${5-6}. The upper bound stays exclusive, as it was before, so ${5-6} still always yields 5. When the bounds are equal, Next returns that value, as the old draw also did. The first routine's pattern is written @"\${..." without escaping the brace, while the others use "\$\{". Both should match the same text in .NET, so I leave them alone.

In the nejire branch, a clDst whose Height is below NEJIRE_SPAN has no complete band to shift. The code after it probably divides by the band count or sizes a buffer from it, which fails or does nothing useful. Returning early before the cached GpclNejireBmp is created or reused seems the safest behaviour. I still need to check what the rest of the branch does with a zero band count, to confirm that an early return is equivalent.

Tests should fix the per-tag behaviour through ClsTool.ReplacePositionXY and ReplacePositionWH. With variables posa=10 and posb=20 set, "${posa}+${posb}" should give "30" and "${posa}*${posb}" should give "200". "${5-6}+${9-10}" should give "14", which is deterministic because each range can yield only its lower bound. "${6-5}" should give "5" and not throw. The test must delete the variables in a finally block so other tests are not affected. A nejire test on a bitmap shorter than the span would also be worth adding once I have confirmed the constant's value.